The TrovisDTM3793 compiled database source files import many namespaces that they never use, including FDT, HART, UI and Trovis tool namespaces. These imports add noise, hide the real dependencies and make the assemblies harder to reference or move. The goal is to trim each file down to only the imports it needs.

This file, in the IXRIRIO.CompiledDatabase.TrovisDTM3793_0 namespace, currently imports CoreDataTypes, CoreDatabaseLogic.Cache, Udo.Kernel.MessageCode, UIHints, CommunicationAdapter, NetworkLayer, and the Udo.Fdt.Kernel and Udo.Fdt.UserInterface namespaces. I believe nothing in the file uses them. It only needs CoreObjects, CoreDatabaseLogic, LinkResolver, Udo.Kernel and Udo.Kernel.DataModel. The same pattern appears across the other TrovisDTM3793_0 and _1 files, so I'm cleaning them all together and not one at a time. The fix is deleting using directives, not adding aliases or global usings, because that keeps each file's dependencies visible at the top.

The risk is extension methods or type names that only resolve through a removed namespace, since those don't show up as obvious references. The build is the check. Every file has to compile, and the project should still compile if the Fdt or Trovis tool references are later dropped. Behaviour shouldn't change, so existing tests passing is enough.